When the merge tree is asked whether the MergeTreeModel itself has children, the answer must agree with what it actually lists as that model's children. An empty model must report no children and list nothing. Today nothing guards this, so the two answers could drift apart and the tree would show expand arrows over empty content.

The model answers two related questions about any parent: HasChildren and GetChildren. When the parent is the MergeTreeModel itself, the children are its merge nodes. If HasChildren takes a different path from GetChildren for that case, the tree view can show an expander that opens onto nothing. The reliable contract is that both answers come from the same merge nodes. I still need to look at how HasChildren handles the model-as-parent case now, in case it falls through to a default.

The edge case that shows a mismatch most plainly is a model holding no nodes. A test constructs MergeTreeModel(null) inside a using block, so it gets disposed. It then asserts that HasChildren(model) is false and that GetChildren(model), cast to objects, is empty. Passing null as the constructor argument probably yields an empty model. Checking both calls together pins down their agreement rather than either result alone.